RetrieveCampaigns in the Ban Tool API client sends its request but gives the caller nothing back. It should return the campaign data as indented JSON text, so callers can show or use the campaigns they asked for.

Right now RetrieveCampaigns is declared as returning a plain Task. Inside the try block it awaits Session.JsonRequest, casts the response's Token to JObject, and calls ToString with indented formatting, but the resulting string is thrown away. So the request goes out and the formatted result is lost. That is almost certainly an oversight, since a bare expression like that is only a discarded value.

I'll change the signature to Task<string> and return that expression. Because of the null-conditional, a Token that is not a JObject yields null rather than an exception, and callers have to handle that. The comment just before the try says some case should be surfaced "rather than turned into null". I still need to check the catch block and the end of the method so that every path returns or throws under the new return type. Any callers awaiting the old Task still compile but should probably be updated to use the string. A test should stub a JSON object response and assert that the indented text comes back, and another should check that a non-object token produces null.